The job that reconciles pending online payments with the gateway does not reach the procedure that records each payment's outcome. Every place where it hands a result over (the pending-payment loop, the state checks for OK, FAILED, EXPIRED, PENDING and ticket-not-found, and the fallback for unknown states) points at a processor class that is not the project's payment-recording procedure. Payment results therefore never get recorded. The job should pass each result, with the same state code and arguments as today, to the project's existing payment-recording procedure, so pending payments actually move to their final state.

The procedure walks each payment's tickets with pr_default.readNext(6). When the gateway reports a transaction state in AV37TranState, it maps that state to a numeric code and a one-character flag. OK gives 2 with "2", FAILED gives 3 with "2", EXPIRED gives 4 with "2", PENDING gives 5 with "2", and FAIL_TICKETIDNOTFOUND gives 1 with "3". Any other value falls to the else branch, whose comment says the payment is carried on as pending, so it sends 5 with "2". A few other places, inside and after the loop, send 1 with "2". Every one of these hands the same eight arguments by ref to new OnlinePaymentProcessor(context).execute: the code, AV20ticketid2, AV9SisConFam, AV28valor, AV26ticketID, AV30bank, the flag and AV33payment.

The trouble is the callee. OnlinePaymentProcessor is not the procedure that records payment state in this project. The class that does is pro550, so none of these outcomes reach it. I am treating pro550 as the right target because its call takes the same eight-argument shape this code already builds. I still need to confirm that pro550's execute has exactly eight ref parameters in this order, with types that match GXt_int1/GXt_int3 and GXt_char2/GXt_char4.

I will repoint every call to pro550 and leave everything else alone: the codes, the flags, the argument order and the temporaries. One option would be to keep a class called OnlinePaymentProcessor as a thin forwarder to pro550. That only adds a layer that can drift out of step. Calling pro550 directly at each site matches how the rest of these generated programs call each other. Changing only some sites would leave the loop recording results one way and the state branches another, so all of them move together.

The arguments are passed by ref, so pro550 could change GXt_int1 or GXt_char2. That is harmless here, because every call site sets both temporaries right before the call. The else branch uses its own pair, GXt_int3 and GXt_char4, and that stays as it is. The ticket-not-found case is the only one that sends flag "3", and it must keep doing so, since it probably tells pro550 that the gateway does not know the ticket rather than that the payment failed. I am not touching the unknown-state fallback. It still records the payment as pending with 5.

Elsewhere, I need to search the project for any remaining references to OnlinePaymentProcessor and decide whether that class should go. The cursor helper obvevia__default, which probably belongs to this procedure, holds the queries for the last-check time in Serial 'InfPagL', the CONSIS gateway settings, the 'PAvisor' switch, pending WePaRe rows in state 2, and the tickets per payment. It needs a look to make sure its cursor numbering still matches what this code reads, including readNext(6). The program list or build references may also need pro550 if they do not already include it.

A test should pin down the mapping from each gateway state to what pro550 receives. OK must arrive as 2 with "2", FAILED as 3 with "2", EXPIRED as 4 with "2", PENDING as 5 with "2", and FAIL_TICKETIDNOTFOUND as 1 with "3". An unrecognised state must arrive as 5 with "2". In every case the ticket ids, family, amount, bank and payment must pass through unchanged, and each pending payment must cause exactly one recording call per outcome.